Several test classes each carry their own copy of the same board helpers: entering a stage, finding a tile and its screen position, a finger's swap, waiting for the board to settle. GoalTests even borrows helpers from ItemTests. The copies have drifted, especially in how long they wait, so tests behave inconsistently. The helpers should live in one place that every test uses. The boss stage test is also too weak: it accepts one or two dwarf hits and never checks that the stage is won. It should prove a win, and a spoiled tile cleared by a cascade must cost no extra move.

Today GoalTests defines its own internal static Play, Screen, Swap and Settle, and reaches into ItemTests for OpenStagePopup, StartFromPopup and CountTiles. In the board tests, a static MapStage class holds another Play (with a map-based entry), TileAt, Screen, Drag and a frame-stepping Settle. ObstacleStage has its own At, Screen, Swap and Settle. The code is much the same in each place, but the waits differ. GoalTests' Settle waits one second, then up to 40 half-second waits while the game is not Stopped and has not ended. ObstacleStage's Settle waits one second, then up to 30 half-seconds, then another half second. MapStage steps up to 600 frames. The press, drag halfway, drag, release gesture is written out three times.

I want one static class, BoardTestKit, that every test imports with a static using. It will hold both entry paths: PlayStage, which is MapStage's map route, and PlayStageInTestMode, which is GoalTests' test-version route. It will also hold TileAt, both Screen overloads, CountTiles, Drag and Swap, all built on a single Slide gesture, plus one shared Settle. I could make one existing class the owner, such as ItemTests or MapStage, but that would keep test classes depending on each other for plumbing. A neutral kit with no tests in it is cleaner. GoalTests' calls become PlayStageInTestMode and CountTiles. MapStage's remaining helper, Colours, becomes private to BoardTests. ObstacleStage keeps its own board search and Play. The intro-to-map clicks (StartButton, then a wait) repeat wherever a test enters the map, so those go behind GameTestHost.IntroToMap as well.

The risk is that merging the Settle versions changes timing for some callers. GoalTests stops as soon as the game ends, while ObstacleStage only checks for Stopped and adds an extra half second. Whichever version I keep, I still need to run the obstacle and board suites against it, because a seeded test can depend on how many frames pass between swaps. Drag leaves the board moving on purpose, and that must stay true: the board tests call it without settling.

The boss test currently plays seed 12, hunts dwarfs for up to 20 moves, and accepts a dwarfCount anywhere from 1 to 2. That shows very little. I want a seed whose hunt actually finishes the stage. Then the test can require dwarfCount to equal 2 and the ending status to be one of the Succeeded variants (Initial, Replace or Explosive). The test's name changes to match. The opening decay check (exactly one decayed tile, target "0/2") stays as it is.

Seed 12 under a separate test-mode entry, "boss-moves", is useful in another way. There, the third swap's cascade clears a spoiled tile as part of a blast from its match. That is exactly the case where an extra move could wrongly be charged. A new test should run HuntDwarfs for three moves and confirm all three were made. It should then check that the decay achievement category reads 1 and that getMoveCount() is 3, so each swap costs one move even when its cascade clears a spoiled tile. HuntDwarfs probably has to return how many moves it made for the test to assert the count. I'll check whether that needs adjusting.

Beyond the new boss test, the real check is that every existing Goal, Board, Item and Obstacle test passes unchanged on the shared kit. Nothing outside the test project should need to change for the refactor itself.